The test for a sentry retrying on a unit exactly as strong as its shot leaves the sentry room to wander. Whether it keeps shooting then depends on how it moves, not on the retry rule. The scenario should hold the sentry in place so the test checks only the retry.

In ASentryTriesAgainOnAUnitAsStrongAsItsShotWithoutHurtingIt, the map is a walled lane of k0 walls around b0 floor. The node sits at the bottom, then the shield companion, then the sentry, and the comment says there is room to wander behind the sentry. A sentry that can step somewhere has a choice besides firing again, so the test mixes movement into what should be a check of the retry rule. I make the lane shorter, leave the sentry at its end, and turn one floor tile below the shield into a b3 rise of three steps. With walls on both sides, the lane ending above it and the shield below it, the sentry probably has no tile it can step to.

I am assuming a three-step rise blocks walking but not sight, so the sentry still sees the node. That needs a look in the movement and visibility code. Shortening the lane also changes tile counts, so I must check that the "7 tiles away" in the comment still holds with scout. The unit line placing the sentry may need new coordinates too. The test should still pin down that the sentry shoots again and that the shield's strength stays unchanged.